When a Mez device is destroyed, the local holding the count of Mez devices still remaining is named `ballonModeNum`. The name suggests a balloon display mode, not a count. Give it a name that says what it holds, so the message logic reads clearly. Behaviour must not change.

When the device is destroyed, the code counts every active object tagged "Mez" and subtracts one, because this device still carries the tag. It then calls `player.MezObjectDestroyGetSp()`. If the result is zero or less, it shows the all-cleared balloon text "EMPPlayer01Text01". Otherwise it shows the count followed by "EMPPlayer01Text02", both for 1.5 seconds, and then despawns through `PoolBoss`. The comment above already explains the minus one, but the variable name `ballonModeNum` hides the meaning. It reads like a mode selector tied to the balloon UI.

I'll rename it to `mezLeft` at its declaration, in the `<= 0` check, and in the string concatenation. It is a plain local, so nothing outside this block is affected. The arithmetic, the threshold and the order of calls all stay the same. A check should confirm that with three tagged objects the balloon still reads "2" plus the text, and that with one tagged object it shows the cleared line.